Printing and moving in the photo list do not account for videos. Selecting a single .mov or .mp4 and printing tries to print it as a photo. A mixed selection sends videos to the print pages, and an all-video selection still opens a preview. Videos are also included when moving. Printing should cover only photos, and moving should skip videos the way deleting already does.

Today the single-item print path takes photosRealNames at the selected index, copies the encrypted file into tempPrintDir and prints it, whatever its type. The multi-item path loops over selectedItems, adds each temp path to elements, bumps ElementCounter and then always builds a PrintPreviewDialog. The move path gathers every selected file into sourceFilesPaths. Nothing checks for videos, so .mov and .mp4 entries reach code that expects an image. I'll use the same test everywhere: the lowercased file name contains ".mov" or ".mp4". The comment says deleting skips videos, and I want moving to match it, so I should confirm the delete handler uses this same check. A real extension comparison would be stricter, but a name such as "x.mov.jpg" would also be caught here. I accept that for consistency.

The single-item path returns early on a video. The multi-item loop skips videos with continue. After the loop, if elements is empty, it returns before building the preview, so an all-video selection opens no empty dialog. The move loop skips videos too. I still need to check what the move code does when sourceFilesPaths ends up empty. Tests should cover four cases: a lone video prints nothing, a mixed selection prints only the photos, an all-video selection opens no preview, and a move leaves videos where they are.